The export code carries redundant conversions and checks that make it harder to read: category indexes are passed through an integer conversion before going into CSS class names, and similar no-op expressions sit in the SQL exporter. Simplify them. The generated CSS and exported files must stay exactly the same.

In the stylesheet writer, each category gets a ".CAT" class built by concatenating the loop index, wrapped in Convert.ToInt32(i). Both branches of the catColorMode check do this. i indexes TheCatalog.Categories[i], so it is probably already an int, which makes the conversion a no-op: concatenation formats the index the same way either way. I still need to check the declaration of i. If it were a wider type, Convert.ToInt32 could throw on overflow, though it would not change the text for any realistic category count. The class name and the rest of each rule stay as they are.

The same cleanup covers the SQL exporter. The empty-string prefix on the file name does nothing, because the sanitized name is already a string. In getSQLDefinition, the null check on ret only matters if ret could be null when no case matches. I need to confirm ret starts as a non-null string before dropping that check. A test should compare the generated CSS, such as ".CAT0 { ", and the export file name before and after, and expect them to be byte-identical.